The map UI has a problem with grid cells that lie inside the floor map's bounds but have no room in them. These cells are not hidden like out-of-bounds cells are. They should be invisible, so the map only shows real rooms and doesn't break or mislead when it reaches an empty cell.

The loop in MapUIManager goes over every UI node in the MapSize grid and adds Offset to get a point in Floormap.Map. A node is hidden with SetInvisible only when that point falls outside the array's dimensions. If the point is inside the bounds, the code goes on to the explored/other-state branches, which probably read the room object at that cell. A null entry there either shows a node for a room that doesn't exist or throws when a member is accessed. The simplest fix is to extend the existing hide condition with a null check on Floormap.Map[(int)point.x,(int)point.y].

The bounds checks come first, so short-circuit evaluation keeps the index valid before the null check runs. I'm not adding a separate branch because an empty cell should look exactly like an off-map cell. A test should pin down that in-range null cells are invisible while populated cells keep their current behaviour. The node index Y*(int)MapSize.y+X looks odd for non-square sizes and still needs a look.